The boat trail never writes its last point slot: the write index wraps one short of the point count, so one slot of the ring is never updated. The trail should cycle through every one of its points, so the whole buffer is used and no stale point stays in the trail.

Each new point moves trailDirection one step, clamped to ±1. It then advances trailPoint0Idx with Mathf.Repeat over trailNumPoints - 1, so the index only runs over 0..trailNumPoints-2. Slot trailNumPoints-1 is never passed to UpdateTrailPointVerts. Its vertices keep whatever they held, probably their starting values, so the trail shows a fixed point. The quarter-slot offset that follows divides by trailNumPoints, for example 30/150. So the wrap also disagrees with the way the buffer is read. The fix is to repeat over trailNumPoints, which matches the point count. I keep the RoundToInt around Repeat to guard against float error.

Backward motion changes too: a -1 step from slot 0 now lands on trailNumPoints-1 instead of trailNumPoints-2. A direction of 0 still rewrites the current slot. I should check that whatever sizes the vertex arrays and reads the offset expects an index up to trailNumPoints-1. A test should pin three things. After trailNumPoints forward points the index is back at 0. Slot trailNumPoints-1 is written. A backward step from 0 gives trailNumPoints-1.